The generic adapter's data layer no longer matches the current Business.Product API. Its relevance checks call TechnicalPropertyRelevanceHelper.IsRelevant with only the relevance value. The helper now expects to be told which context the check is for. Also, the bare name ITechnicalProperty no longer resolves without ambiguity. As a result the report data builder does not compile against the new libraries. The technical property tables, the validation message list and the acoustic output should keep showing exactly the properties that are meant to appear in printed reports. Nothing meant for other contexts should leak in.

Right now this data class walks _Data.Business.TechnicalPropertySetsOutput and the first set of TechnicalPropertySetsOutputAcoustic. It filters each property through TechnicalPropertyRelevanceHelper.IsRelevant(property.Relevance). That filter runs in several places. It builds the per-set source list that decides whether a spacer and heading row appear for decentralized ventilation series. It picks which values go into the rows. It collects validation messages from ValidateProperty("Value"). It skips irrelevant properties in the output and acoustic loops. It also decides whether property2.DisplayValue lands in the next Col{n:X} column.

The helper now needs a context argument, so the one-argument calls no longer fit. Everything this class produces feeds the report, so TechnicalPropertyRelevance.Report is the context that matches its purpose. I'm passing it explicitly at every call site. I'm not adding a local wrapper or defaulting somewhere else. The explicit form keeps each filter readable and lets a later reader spot any place that should use a different context. There are five or six call sites, and they all have to agree. If one missed the argument or used another context, the column counter num2 and the spacer/heading logic could drift from the value rows. Then headers and values would misalign.

The other build break is ITechnicalProperty. Some namespace this file imports probably also exposes a type of that name, so the compiler can't choose. I'm adding a using alias to CYSADEX.Business.Product.Objects.ITechnicalProperty. That is the convention the converter files already follow. The alternative is fully qualifying each foreach variable and the List<ITechnicalProperty> declaration. That adds noise and can be missed. The same alias goes into the ERP data files, the page controls file and GenericProductData, which hit the same ambiguity. The rest of the migration is elsewhere. RemoveAccessory and AddOrUpdateAccessory take extra arguments. The product selector comes from the IProductFactory service. Init uses legacySettings. Those are handled in their own files.

Edge cases to keep in mind: a set whose properties are all non-relevant for Report must still produce no spacer or heading row. A property that is relevant and fails validation must still add its message. The acoustic path only reads First(), so it behaves as before when sets exist. I have not checked whether First() is guarded when the acoustic collection is empty, and that still needs a look.

A test should build a business object with a mix of relevance flags. It should include properties relevant only outside the report and some relevant for Report. It should check that the output table, the validation list and the acoustic columns contain exactly the Report-relevant ones, with the Col indices in order. It should also confirm that an all-irrelevant set adds no heading row.